When one import request holds two master-data rows with the same code, a code that is not in the database yet, both rows keep it. The import handlers check each row's code only against stored records, so duplicates go in together. The later row should get a fresh code instead. Places are the exception and keep the code they are given.

Today each import handler asks the repository whether a row's code is already taken, and if so calls `GetNextCodeAsync`. The rows are gathered in a list such as `ImportedWarehouses` or `ImportedPrinters` and saved together at the end. Because of that, the repository knows nothing about earlier rows in the same batch. Two rows carrying "500" both pass the check, and `GetNextCodeAsync` can even hand out the same new code twice. So the check also has to look at the batch, and a new code has to be no less than the stored next code and greater than the batch's numeric codes. A small shared extension over the batch list does this without changing the repositories. Non-numeric codes in the batch count as 0. The handlers for printers, warehouses, pole displays and weighing machines, and probably others, need the same edit. Places are meant to keep the code they are given, and I still need to check that their handler is left alone.

In the shared test, the second row now reuses the first row's code instead of "501". After import, I read the list back and check that the two codes differ for every list except "Places", where they stay equal. I still check both designations as well.